An actor in the avoid-hurt or god state ignores all damage, including a forced death. Game logic such as scripted kills or instant-death effects then cannot kill the actor. A forced death should go through and kill the actor even in those protected states. Healing should still apply as it does today.

Right now the damage branch runs only when the actor is in neither eAvoidHurt nor eGod, or when ulDamgeHp is greater than zero. The code comment treats a positive value as healing. So a forced death that reaches this function while the actor is invulnerable skips the whole block, and the HP change and tip never happen. The isForceDeath value already exists in this scope, but this gate never looks at it. That is the cause.

The smallest fix is to add isForceDeath as one more OR term in the same condition, and to update the comment to say so. I prefer this over clearing the actor's state bits before the call, because those states keep their normal meaning for all other damage. I still need to check that the code inside the block, or any other code later in the function, doesn't block a forced death again. A test should check three things: normal damage on a god or avoid-hurt actor still does nothing, a forced death on such an actor kills it, and healing still applies in both states.